The verification studio (DocumentVerificationViewModel) needs three things from a field record that FieldInfoRec does not yet offer. It needs a custom-training value it can read and set. It needs the value's region on the page. It needs the record's parameter together with its children, where a custom-training parameter is looked for. Without these, the studio cannot label fields or train on them.

Today FieldInfoRec exposes Value, BlockInfo, ParamDef and Parameter. The studio reaches for more than these. Its companion FieldInfoHierarchy is getting value-change events, EditText and TrainingBracketName for the same reason. At the record level, I need a bindable CustomTrainingValue that is set when the field is labelled. I back it with a field and SetProperty, the same way the other BindableBase properties here are written, so the UI is notified when it changes. I am not deriving it from the parameter's value.

For the region, I return BlockInfo.Shape. When there is no BlockInfo I return an empty BasicPoly instead of null, so callers never have to null-check. GetParameters returns an empty list when Parameter is null. Otherwise it returns Parameter first and then its Children, treating a null Children as empty. A test should pin down the order, the null Parameter case, and the missing-BlockInfo case. Whether the studio's lookup expects the parent first probably still needs a look.